The backpack tutorial hints do not work. When the player first gets cold, first nearly freezes, or first needs to eat, the game tries to attach a popup by the name "alert", and that is not the component that shows splash textures, so no hint reaches the player. The map and fire hints have the same fault. Eating also saves the wrong number: the stored "meat" value gets the skin count, so after a reload the player's meat is wrong. Hints should show the right texture, and saved meat should equal the meat the player actually has.

In backpack's update, three one-time hints (cold_before, froze_before, eat_before) each create a bare GameObject, tag it "tut", add a component by the string "alert", and set splash_texture on it through a cast to alert. The component that actually draws a splash texture is splash_screen_script. So I'll point all three at splash_screen_script, both in the AddComponent string and in the cast. I'll keep the string-based AddComponent form the file already uses instead of switching to a generic call, so the edit stays small. The same "alert" pattern sits in time_keeper_script's map hint and simple_movement_script's fire hint, and those need the same fix.

The guard FindGameObjectsWithTag("tut").Length == 0 limits the screen to one hint at a time, and that stays. Because warmth under 5 is also under 50, the cold hint should win before the froze hint. Each flag is set inside its own branch, so a hint shows at most once per run unless the flags are reset.

The saving bug is a plain typo. Both eating branches subtract from meat but then call PlayerPrefs.SetInt("meat", (int)skins). The q branch runs when the coat is off and meat2 is above zero, and per its comment it lowers both meat and meat2. Both branches should store (int)meat. I'm not touching meat2's storage; whether it is saved anywhere still needs a look.

Tests should check two things. First, pushing warmth below 50 with no "tut" object yields one object tagged "tut" that carries a splash_screen_script with tut_need_coat as its texture. Second, after eating, PlayerPrefs "meat" equals the decremented meat, not skins. The shared test setup starts meat at 10 and skins at 0, so a stored 9 tells the two apart clearly.